The product is now called XSec and its shared library has been renamed to match. The scanning code still refers to the old BeldaLin namespaces, settings object, version-info object and heuristic-scan setting, so it no longer lines up with the shared code. Scan logging also still uses the old detail kinds, such as a scan-start entry and a detect entry, while the log helper now expects the kinds used by the log viewer. The scan path needs to build and behave as before under the XSec names, and its log entries need to be recorded under the current kinds.

Today the scan setup copies the user's options from Settings.BeldaLinSettings into the single ScanInfo.scanInfo. That covers the heuristic flag Engine_BeldaLinHeurScan, the two Rising engine flags, logging, backup-before-resolve and the default action. It also copies the program and Rising virus DB versions from VersionInfo.BeldaLinVersionInfo. When engine configs are built, HeurEngineLevel becomes 1 if that heuristic flag is true and 0 otherwise. When the scan starts with Scan_Log on, the whole info is queued as a LogEventDetailType.Scan_Start detail. Each threat is queued as Scan_Detect.

The shared library now lives under XSecShared. Its settings and version objects, and the heuristic setting, carry the XSec name. LogsHelper.EnqueueNewEventDetailsTask now takes a LogType. So the old usings, member names and enum values in this file no longer resolve. The fix is to follow the rename. That means swapping the four usings to the XSecShared namespaces and reading Settings.XSecSettings and VersionInfo.XSecVersionInfo. The heuristic flag becomes XSecHeurScan on the settings side and Engine_XSecHeurScan on the ScanInfo side. The start entry maps to LogType.ScanInformation and the threat entry to LogType.ThreatDetected.

I could keep the old names alive with using aliases or forwarding properties so that only the imports change. I would rather not. The rest of the project is moving to the XSec names at the same time: the language lookup in App, the AboutPage binding, the log helper and the engine-result code. Shims would leave two names for one thing, and the log viewer already reads the new kinds. The engine config classes BeldaLinAntivirusEngineConfig and BeldaLinCloudEngineConfig keep their names in this file. I still need to confirm the shared library exposes them under those names after its rename.

The main edge case is stored data. LogsDetail keeps Type as an int, and the content is JSON. In the new enum, ScanInformation is 0 and ThreatDetected is 1. Entries already in the database were written with the old enum's numbers, which I still need to check, and they may now be read as a different kind. ScanInfo is serialized whole into the start entry. Renaming Engine_BeldaLinHeurScan changes its JSON key, so older logs will probably show the heuristic flag as false when read back. Something similar probably applies to a saved settings file if it is keyed by property name. That needs a look in the settings loader. Beyond the rename, behaviour stays the same: the same values are copied in the same order, the guid is still set before the switch, and the heuristic mapping is still 1 or 0.

Other places have to move with this. ScanInfo itself must expose Engine_XSecHeurScan. LogsHelper's signature takes the new type. Every other reader of Settings.BeldaLinSettings, VersionInfo.BeldaLinVersionInfo or the old namespaces needs the new name, including XAML bindings that reference these objects by path. Any code that switches on the old detail kinds, most likely the log viewer, needs updating to the new values as well.

A test should check three things. Setting up a scan with the XSec heuristic setting on makes ScanInfo.scanInfo.Engine_XSecHeurScan true and gives HeurEngineLevel 1, and with it off gives 0. The Rising flags, log, backup and default-action values and both version strings are copied unchanged. With logging on, the start of a scan queues one detail of kind ScanInformation under the scan guid, and each detected threat queues one of kind ThreatDetected. The project building cleanly against XSecShared is itself part of the check.